When extracting an application package fails, the installer still treats it as installed. It adds the app to storage and raises the installation-finished event. The library then lists an app whose files may be missing or incomplete. A failed extraction should record nothing and report no success, so the user can simply install the app again.

Today the installer's update loop waits until installThread is no longer alive. It then dequeues the current install, logs "Finished installing", calls storage.AddApplication and fires OnInstallationFinished. It never checks whether ExtractZipFile got through ExtractAll or ended in its catch block. A thread that dies on an exception looks the same as one that succeeded. Since installing starts with storage.DeleteApplication, a failed reinstall can leave the old entry removed and a broken one put back in its place.

I plan to keep a field, finishedInstalling. The install method resets it to false right before starting the thread. ExtractZipFile sets it to true only after ExtractAll returns inside the try. The update loop then does the storage and event work only when the field is true. Either way it still dequeues and goes back to Waiting, so the queue keeps moving.

Resetting the field per install matters, so a later failure doesn't inherit an earlier success. The field is written on the worker thread and read on the main thread only after IsAlive turns false, so no lock should be needed.

Whether failure should raise its own event still needs a look. A test should pin down that a corrupt archive leaves no storage entry and no finished event, and that a valid one still records both.